The Materials view code does not compile cleanly. `UserDefinedMaterial` is ambiguous between namespaces. Property edits are committed by reaching through `PropertyEditHandle.PropertySetter` rather than through the handle itself. The project should build again, with no change to how saving user-defined material properties behaves.

This file imports several `LormeNix.MaterialManagement` namespaces alongside `LormeNix.Materials.Model` and `ModelAccess`. The bare name `UserDefinedMaterial` probably resolves to more than one type, so the compiler rejects it. I can add a using alias that pins it to `LormeNix.MaterialManagement.BusinessEntities.UserDefinedMaterial`. That is less invasive than fully qualifying every use in the file, and it matches the alias pattern used elsewhere for `RoundingWastage` and `LengthConverter`. I still need to check that the BusinessEntities type is the one every use in this file actually expects.

In the save loop over `_properties`, each `PropertyEditHandle` currently calls `prop.PropertySetter.Apply()`. Other files now import `PropertySetter` with `using static`, which suggests it is a static class rather than an instance member. I'll call `prop.Apply()` on the handle instead. I need to confirm that `PropertyEditHandle.Apply` exists and does the same work, including any validation or no-op for unchanged values. A test should pin down that saving applies every edited property exactly once and leaves unedited ones unchanged.